With continuous attributes and discretize functions now part of the model, a basic attribute can hold a float value. The qualitative-quantitative evaluator should not read a float as a set of classes; a float value must give no class offsets.

ValueOffsets starts from Offsets.NewClassOffsets(aCount) and, if the value is non-null and HasIntSet, writes each member's own index as that class's offset. That logic assumes every defined value is integer-based. A continuous attribute's float value does not fit that assumption. I can't be sure what HasIntSet reports for a float, or what AsIntSet would return for it. If either treats the float as a class set, ValueOffsets would mark classes for a float, or index past aCount. That would be wrong because a continuous scale has no classes to mark.

The smallest fix is to also require aValue.IsInteger before reading AsIntSet. Non-integer values then fall through to the untouched result from NewClassOffsets, the same as null or undefined values. I'd rather guard here than special-case continuous attributes in the callers, because ValueOffsets is where the value gets read. I'll note the float case in the class summary too. A test should pin down that a float value returns the same array as NewClassOffsets(aCount), and that integer singles, intervals and sets still mark their members.